The debug dump that lists every active window and its state crashes when it reaches a window that is still setting up: reading that window's current state throws. The dump should keep going, show such a window as still setting up, and still list its texts.

The loop walks all windows from WindowManager in reverse. It skips null or inactive ones, then prints the type name followed by l_Window.CurrentState, then each non-empty TMP_Text. A window whose Awake waits for its setup can be active while its state is not ready yet. Reading CurrentState then throws a NullReferenceException, probably because the state holder is not created. That one window ends the whole dump, and the windows after it never print.

I'll read the state into a local string inside a try. I catch only NullReferenceException and print "setting up" in its place, so any other failure still surfaces. Calling ToString in the try also covers a getter that returns null. A readiness check on the window would be cleaner, but I would have to confirm such a check exists first. The text loop after it stays as it is, so a half-set-up window still shows its texts. A check should confirm that a window mid-setup prints "setting up" and the dump goes on to the next window.